Gameplay and monetisation tuning values are written as bare numbers across many scripts. The daily reward-video cap of 20 is repeated in the booster dialog, the reborn flow and the daily task panel. The booster dialog also hard-codes the 3-match boost length in two kinds of places: the amount added to `boostPower`, `boostHp` and `boostKi`, and the number shown in the prompt text. Changing any of these means hunting through files, and it is easy to miss one. I want each value defined once, so that a tweak is a single edit and the text never disagrees with the reward.

Right now `BoosterDialog` uses two literal 3s in every branch of `cacheValue`. One is added to the chosen boost counter. The other is passed to `string.Format` for the "Watch ads to boost ... for {0} matchs!!" message. The ad gate checks `rewardVideoView >= 20` or `!IsVideoAvaiable()`. That same 20 appears in `RewardView.OnReborn` (as `< 20`) and twice in `DailyTaskPanel`. Other files repeat their own tuning numbers in the same way: the starter-pack window of 86400 seconds, the casino cooldown of 900, the sprite scale of 15 and body scale of 1, and a combo-state loop bound of 4.

The underlying need is a single source of truth. I'll put these values on a shared `GameConfig` as named constants. Each call site will then read the name instead of a literal.

I considered a local constant inside `BoosterDialog`. I rejected it because the 20 cap is shared across several classes, and a per-class constant would just keep the duplication. Reading the values from save data or remote config would be more than this task needs.

A few details need care. The boost message and the increment must use the same constant, so that changing one changes both. In `BoosterDialog`, `DailyTaskPanel` and `RewardView`, `>= 20` and `< 20` must stay exact complements, so each comparison operator stays as it is and only the literal is replaced. The starter-pack and casino constants must be usable in double arithmetic. `MAX_ATK_COMBO` must not exceed the length of the `atkComboState` arrays, which are allocated with 6, because those loops index into them. The constant types need checking, for example `float` for the scales.

For tests, I'd pin down that each boost counter goes up by the configured amount and that the prompt shows that same number. The ad gate should block at exactly the cap and allow one view below it. The starter pack should hide once the limit is reached. Behaviour with the constants set to the old literals should match today's.